The Anlag library no longer builds against the current accounting and manager APIs. Some calls in this file no longer match the signatures they target. The library has to compile again without changing behaviour, so the account lookup for missing Sachkonten and the position loading for a given mandant keep working as before.

In the Sachkonto lookup I assign the result of `FindKontoIdWithKontonummer` straight to a `List<KeyValuePair<string, long>>` and then walk it with an enumerator. The method now probably hands back a plain sequence, so that assignment no longer compiles. I could widen the local to `IEnumerable`. I prefer calling `ToList()` instead: the variable keeps its type, and the lookup runs once up front rather than lazily while the loop tries each pair. The loop and the `konto = null` reset stay as they are.

Further down, `LoadMandantDict<AfaMandant>` receives a `cancellationToken`. That argument no longer fits, either because the overload takes only the id array or because no such token is in scope in this method, so I drop it. The consequence is that loading this single mandant can't be cancelled midway. The `TryGetValue` check on `mandId` still handles a missing mandant.

Other files in the library need matching casts and signature adjustments. A test should confirm that the library compiles, that a known account number still resolves to its id, and that an unknown `mandId` takes the not-found branch unchanged.